Two simulation bugs need fixing. When a run is restarted partway through the order-parameter averaging window, the reported average still carries sums from the earlier run, so it is wrong. Separately, in the vanilla boid mode, fish on opposite sides of the tank's z edge apparently ignore each other, although they should interact across the wrap like neighbours. Both break measured results, and each needs a regression test.

When the run is started, PlayButton resets time and Calc but leaves SumOP and FlameOP alone. If Method is clicked again before the averaging window ends, the new run keeps adding to the old sums and step count, so AverageOP mixes two runs. The fix is to zero both when the run starts, not later when the average is taken, because a restart can come before that point. The coroutine Timer also needs to average only when FlameOP is above zero, so it never divides by zero. To test this, I run ten noisy fish for 1200 frames, restart with one fish and no noise, and run 1330 more frames. A single fish with no noise should be fully ordered, so AverageOP must equal 1 to four places. Any leftover from the first run would pull it below 1.

For the vanilla boid, the existing theory already covers fish placed across an edge at 2.4. I add a z-edge case for Vanila_Boid itself. It sets the arrays PrePos and PreDir directly: two fish at z of plus and minus 2.4, with headings 0 and 90, and no speed or noise. After one frame, both y headings should fall between 1 and 89 inclusive, which means each fish turned toward the other. The neighbour search in Vanila_Boid probably needs a periodic z distance for this to pass, and I still need to check how it measures distance there.